The obstacle-car controller has two overloads both named `h`: one turns control on or off, the other takes the frame time scaled by its owner. Callers such as HinderObject can't tell which one they mean by reading the call. Give them descriptive names so intent is clear at each call site.

The controller exposes `h(bool enable)`, which stores into `mEnableControl`, and `h(float scaledDeltaTime)`, which stores into `mScaledDeltaTime`. Only the argument type picks the overload. That is fragile: anything that converts implicitly could land on the wrong one. The class summary also has to describe them as h(float) and h(false). I'll rename them `SetEnableControl` and `SetScaledDeltaTime`. That matches the wrapper HinderObject already calls `SetEnableControl`. I'm not adding new methods and keeping `h` as a forwarder, because it would leave the ambiguous name around. Both stay virtual, so any subclass overriding `h` probably needs renaming too, and I still need to search for those.

Every call site has to follow. HinderObject's `SetEnableControl` and its per-frame update need updating, and the summary comment needs it too. In the same pass, `carParam.b()` reads the speed multiplier, and the car-param class has to expose that as `GetSpeedPercent()`. Behaviour should stay the same. A test should pin down two things: that disabling control reaches `mEnableControl`, and that after a non-null param is set, the controller receives `deltaTime * mSpeedMul` before its `Update`.